The static lock object in WebflowElementResultProvider has the vague name `Obj`, which tells nothing about its purpose. It should carry a name that makes clear it guards access to the adapter registry, so the locking in the class reads clearly.

WebflowElementResultProvider keeps a static Adapters dictionary mapping element types to adapter factories. The static constructor creates a private static object and the dictionary, then calls Initialize. The registration method locks on that object before it writes an entry to Adapters. The object is only a synchronization handle, but its name, `Obj`, hides that, and anyone reading `lock (Obj)` has to work out what it protects. Renaming it to the conventional SyncRoot states its role directly.

This is a pure rename: its initialization and the lock statement around the dictionary write change with it, and the behaviour stays identical. The field is private, so nothing outside the class can refer to it. Still, the rest of the file needs a quick check for other uses of `Obj`, for example in lookup code. No new test is needed. Existing registration tests should pass unchanged.